The preset numbers for Gothic 3 graphics settings are typed out as bare strings again and again. They appear in the code that fills the text boxes when a preset is picked, in the code that picks the preset back from typed values, and in the object-detail detection elsewhere. This covers view distances, vegetation range, culling, fade, LoD, mesh and animation stages. The "4.2.1" version label is also hard-coded in two separate places. Each value should be defined once, so that tuning a preset or bumping the version cannot leave the copies out of sync.

Right now each preset is spelled out as literals in several places. Take the high-detail distance. Choosing index 0, 1 or 2 in comboBox_Graphics_g3_DistanceHigh writes "6000", "8000" or "10000" into the text box. The text-changed handler then switches on those same three strings to select the combo index again. The low-detail distance works the same way with "25000", "50000" and "100000" for indices 1 to 3, and the vegetation view range uses "4000", "5000", "6500" and "7500". The object-details preset writes seven fields per level. The detection code in the other file compares the same seven values to pick the combo index. The version text "4.2.1" is concatenated into toolStripStatusLabel_Version in two constructors.

The problem is duplication, not behaviour. Each number has to match between the writer and the reader. If one side is changed and the other is not, the UI falls into the custom/default branch for what is really a preset. Nothing warns about the mismatch, because the code just compares strings.

I plan to move the values into a Const_g3 holder and the version into a version_string field. The catch is that C# switch case labels must be compile-time constants. So the distance and vegetation values have to be `const string`, not static readonly, or the case labels will not compile. The mesh and animation stages are assigned to SelectedIndex and compared as integers, so those constants must be `const int`. LowPoly_DistanceCulling is "0.01" at every level, so it gets a single constant and not four copies. The same goes for any values that repeat: LoDFactor is "0.01" at Low, Medium and High, and Mesh and Animation are 0 at Low and Medium. I am still keeping a separate name per level for those, so that one level can be retuned later without touching the others. A bonus of const case labels is that if two presets in one switch ever end up with the same value, the compiler rejects the duplicate case. That is better than a silent mis-selection.

There are some things I am deliberately leaving alone. The DistanceLow index 0 branch disables the text box, and the matching "0" case label stays a literal, because it means "off" and is not a tunable preset. The custom-index branches and the default fallthroughs also stay as they are. The comparison is an exact string match, so the constants must keep the exact spelling. That includes "1.0" for the Ultra LoD factor, which must not become "1", and the leading minus in "-200".

Other code has to move at the same time. The detection block in the other file has to use the same constants for all four object-detail levels, or the writer and reader drift apart again. The second constructor that builds the version label also needs to use version_string. version_string should still hold "4.2.1" so the status bar reads the same. I should also search the project for any remaining copies of these numbers, for example in settings loading or the config writers, because they probably exist and would need the same treatment.

A test should cover the full round trip for each control. Selecting every preset index should write exactly the strings it wrote before, and typing those strings should select the same index again. For object details, applying each of the four presets should then make the detection code choose that same index. The version label should still read the version prefix followed by ": 4.2.1".